When binary-image filters combine or pass on processing requirements, the minimum resolution per dimension gets filled with the maximum voxel size instead of the real minimum resolution. Downstream processing then plans with the wrong resolution limit. The reported minimum resolution should reflect the actual requirement of the inputs.

When the binary filter's properties are merged with the multary properties, a new requirements object is built. Kernel comes from the binary side. MaximumVoxelSizeDuringProcessing takes the larger of the two values, and overall sizes are summed. MinimumResolutionForDimension, however, is also set to the max of the two MaximumVoxelSizeDuringProcessing values. That looks like a copy-paste slip from the line above. It means the minimum resolution reported to consumers is really a voxel size. The smoothing filter in the other file has the same slip in its single-input case, so both need fixing together.

The fix is to take the max of the two MinimumResolutionForDimension values. The stricter of the two resolution requirements wins, which matches how the voxel size is combined. A test should build two property sets whose minimum resolution and maximum voxel size differ, combine them, and check that the result's MinimumResolutionForDimension equals the larger input minimum resolution, not a voxel size.